The restore form for removed transformations uses throwaway local names such as `tmp` and `idx` for values that matter. `tmp` is the transformation row found for each removed item in the filter query, and it is also the name of the DataItem built to drop stale removal entries. `idx` is not an index at all: it holds the restored item that is captured before the list reloads. These names make the code hard to read and review. I want them to say what they hold, with no change in behaviour, in line with the naming clean-up going on in the other forms.

In this form the list of removed items is filled by passing `_removedItems` through a projection. Each item is paired with the row that `Transformations.FindByTransformationID(x.Id)` returns. The pairs are kept when that row exists and its source or target coordinate or vertical system ID equals `_csId`, and then only the original items are returned. The anonymous member is called `tmp`. This exact query appears twice, once on load and again after a restore. Because the conditions refer to `d.tmp.SourceCoordinateSystemID` and so on, the reader has to look back to learn that `tmp` is a transformation row. I'll rename the member to `transformation` in both places. The lambda's other member, `x`, stays as it is, since `d.x` is short and only used for the final select.

The second `tmp` is in the loop over `TransProjItemData transformation`. Each pass builds a DataItem with the transformation's ID and the Transformation item type, then removes it from `RemoveDbObjects.Instance().RemovedItems`. The loop variable already uses the name `transformation`, so I can't reuse it. `transformationItem` says plainly that this is the DataItem key matching that transformation. The comment beside it explains that the item has no ZoneId, so entries with a different ZoneId stay behind. That limit is unchanged, since only the name changes.

The third rename is `idx`. In the restore handler it holds `(DataItem)_lstLocal.SelectedItem.Value` from before the removal and reload, and after the reload its `ItemType` is passed to `UpdateView`. The existing comment already says it is the restored item, captured before the reload replaces the selection. `restoredItem` makes the name agree with that comment. I'll leave alone the fact that the next line casts `SelectedItem.Value` again rather than reusing the variable. Swapping in the variable would probably make no difference, because the reload comes after, but this task is only about names.

I did think about moving the duplicated filter into a shared helper, because the two copies must stay identical. That would change the structure as well as the names. It also fits badly with the other forms being touched, where nearly every change is a rename and the one other change only inlines a local (for example `chsCs` becomes `vertCs`, `tmpFilePath` becomes `targetFilePath`, and the `exist1`/`exist2`/`exist3` flags get clear names). So I'm keeping both copies and renaming them the same way, and the duplication can be handled separately.

There are no edge cases in behaviour. All the renamed names are local or members of anonymous types, so nothing outside the file uses them. The only risk is missing one use, and the compiler will catch that. I also need to check that `transformation` inside the lambdas doesn't clash with the loop variable of the same name. They are in separate methods, so this needs one quick look to confirm.

Tests should pin down that nothing changes. With `_csId` set, the restore list should show only removed transformations whose source or target coordinate or vertical system equals that ID, both on load and after a restore. Removed items whose ID is not found in the dataset should stay hidden. After a restore, `UpdateView` should get the restored item's type.